The thumbnail list control stops responding after it is unloaded and shown again, for example when its tab or panel is switched away and back. Drag reordering no longer reaches the view model, and clicking no longer jumps to the selected thumbnail. Both should keep working every time the control is shown. Neither action may fire twice for a single drag or click, because duplicate reorders or jumps would corrupt the thumbnail order.

Right now the constructor subscribes ListBoxImageThumbnail_SequenceChanged and ListBoxImageThumbnail_MouseUp on ListBoxImageThumbnail. Going by the header comment, ImageThumbnail_Unloaded detaches them. Nothing subscribes them again, and WPF can unload and reload the same control instance. After the first Unloaded the list box is still there and still raises SequenceChanged and MouseUp, but nothing listens, so reorders and clicks never reach ImageThumbnailViewModel. I still need to check that ImageThumbnail_Unloaded does not also unsubscribe the Loaded handler, because otherwise a reload would never re-subscribe.

I want re-subscription on Loaded. The simplest way is to keep the constructor subscription and, in a Loaded handler, remove both handlers before adding them back. A delegate created from the same instance method compares equal, so the -= removes whatever is already attached. That makes the Loaded handler idempotent. This matters on the first Loaded, where the constructor has already subscribed. It also matters when Loaded fires more than once without an Unloaded in between, which WPF allows. The other option is to move the subscription out of the constructor and into Loaded only. That would also work, but it changes what happens before the first load for no benefit. The header comment needs updating to say handlers are attached on Loaded too. A test should load, unload and reload the control, then raise one drag reorder and one click. It should assert that the view model receives exactly one reorder and one jump.